When an official event form opens, it reloads the event just to display the end-of-event section, even though the event is already loaded. Opening should show the end-event details from the data in hand, while callers that need fresh data still refresh it.

During load, after the hashtags and attachments are filled in, the form calls FetchEndEventData. That method, probably the one containing the later block, builds a new OfficialEventComponent, calls its Load with _ReturnOfficialEvent, and only then checks FK_tbl_OfficialLetterEnd against 0 to make grpEnd visible and fill it. So every form open pays for a second load of an event it already has. That load may also replace in-memory values that the earlier setup just used.

I'll split the display part into its own method. The fetching method keeps its Load call and then calls it, so any other callers still get a refresh followed by display. The load path calls only the display method. I prefer this to dropping the Load call entirely, because the refresh path probably still needs it after the end letter changes. A test should check that opening an event with a nonzero FK_tbl_OfficialLetterEnd shows grpEnd and a zero value leaves it as before, without calling Load again. It should also check that the fetch path still reloads and then redisplays.